The check that decides whether to show the "Alririx?" exit dialog reads badly. It wraps the WebView's current URL in redundant parentheses and calls ToString() on it over and over, across ten comparisons on one line. That makes the page list hard to read and to extend. I want the condition cleaned up so it is easier to maintain. The dialog must appear for exactly the same set of pages as it does today.

Right now, before it builds the AlertDialog titled "Alririx?", the handler looks up the WebView by Resource.Id.webview. It then tests whether the upper-cased URL contains any of several page names: INDEX, ERROR, NOINTERNET, AVAILABILITY and HOME in their .HTML or .ASPX forms, plus LOGIN and DASHBOARD. Each test is written as (webview.Url).ToString().ToUpper().IndexOf(...) > 0. Url is already a string, so ToString() does nothing and the parentheses add only noise. I am dropping both and calling ToUpper().IndexOf directly on webview.Url. The matching stays identical, including the existing "> 0" comparison, which ignores a match at position 0. I am not touching that, because this is a readability cleanup and not a change in behaviour.

I thought about pulling the URL into a local variable, or looping over an array of page names. Either would tidy things further, but the smallest faithful edit is the plain simplification, and it keeps the list of names exactly as it is. One edge case is unchanged: if Url is null, the old code threw at ToString(), and the new code throws at ToUpper(). A test should confirm that the dialog still appears for URLs containing each listed name and still does not appear for other pages.